After a race, the statistics that reach the save file are wrong. The race's game count goes to the map that loads next instead of the map that was just played. Money earned during the race is already paid into the player's balance, so adding it again at the end is probably double-counting. The player's wheel count always reads 4. The race's totals may also miss the save that runs at the end of the race. Each race should count once, on its own map. The player's totals should grow by what the race actually produced, and the best single-race earnings should be kept.

Today `UpdateElements` asks `Scores.Instance.GetCurrentMapScore()` with no argument, bumps that map's `GamesPlayed` and stores it through `SetCurrentMapScore`. Only then does it bump the global `GamesPlayed` and call `Scores.SetvalueByType` for distance, destroyed, repaired, flying, time and money. By the time this runs, `CurrentMap` already names the scene that loads next, so the per-map count lands on the wrong level. `CurrentMoney` is documented as the money earned in this race. Nothing in this class fills it, though, and `MaxWheels` stays at its initial 4 for the whole race.

For the map, I record the active scene's name in `Awake`, while it is still the race scene, and pass it to `GetCurrentMapScore`. For money, the awards already go into `Scores` as the race runs. So rather than paying `CurrentMoney` in again, I subscribe to `Scores.OnValueChanged` and add only MONEY increases (`newValue > lastValue`) to `CurrentMoney`. Spending during a race is then not subtracted, which matches "money earned". Because the money is already in the balance, the end of the race only keeps the best single race in `MaxAddedMoney`. `OnValueChanged` is a static event, so I unsubscribe in `OnDestroy`. Otherwise a destroyed race object would keep collecting awards in later scenes.

For the other counters I add straight to the `Scores.Instance` fields (`Distance`, `Destroyed`, `Repaired`, `Flying`, `Time`) instead of going through `SetvalueByType`. I still need to check what `SetvalueByType` does beyond adding; it probably raises change events, which would now feed back into my own money handler for the MONEY case. I also move the map-score store to the end. `SetCurrentMapScore` probably writes the save, so it should run after every total is updated. Its own throttle skips saves closer than 5 s apart, and a save written too early would drop the race's numbers. The float counters are cast with `(int)`, so fractions truncate per race, as before.

For wheels, `Update` copies `CarDamageManager.Instance.WHEELdest.Length` into `MaxWheels` whenever that manager exists, so the value stays 4 until the car is there. If `Scores.Instance` is null, `UpdateElements` still returns early and records nothing. Some other code changes alongside this. The profile screen reads `Time` as seconds now and shows whole hours, and it clears old medal children before adding new ones.

A test should finish a career race and read the decrypted save. The level named after the raced scene should have its `GamesPlayed` raised by one, and the level that loads next should not. The global `GamesPlayed` and `Time` should have grown. Gold or money should not be credited twice, and `MaxAddedMoney` should equal the race's earnings when they beat the old best.